When a player buys a ship or drone that is produced at its builder, the purchase is refused or misplaced. The cause is that it is checked against the rules meant for structures placed by hand: capsule and wormhole clearance, distance from the planet center, the planet being held by the player's team, and so on. Units built at their builder should come out wherever the builder is. Buying a second command station on a planet must still be refused. The documentation of the placement method should describe this correctly.

Today the placement method runs its whole block of player-buy rules whenever IsPlayerBuying is set and parentShip is null. The rules cover harvesters needing a free capsule, exo shields and built-on types needing their targets, clearance from wormholes and capsules, the distance limit from the center, and the structure-on-held-planet test. A ship or drone that a buy produces at its builder reaches this block too, because it has no parentShip. Its position is just the builder's location, so it gets tested against rules that were written for a hand-chosen spot. That is why these buys are wrongly refused.

The narrowest fix is to add immutable.BuiltViaDirectPlacement to that condition, so the placement rules apply only to types the player places directly. I could instead branch on Type, or on being a ship versus a structure. But the placement-method flag already says what matters here: who chose the point. Keying on it also covers drones and any future builder-made type without a list. Unlock checks, caps, energy and IgnoreDisabled sit outside this block, judging by the doc comment, so they should still apply to every buy. I still need to confirm that in the code.

The doc comment says the command-station limit is part of the buy rules. I need to check that this limit sits outside the gated block, so it still holds for every buy. Then I'll rewrite the comment to match. Tests should cover three cases: a builder-made ship buy succeeding even when its builder sits near a wormhole or off-center, a hand-placed structure still being refused in that spot, and a second command station still being refused.